On the axis settings page, choosing the last entry in the precision drop-down is rejected with "The selected precision is invalid.", so that precision can't be applied. It should be accepted like the others. The page should also plug into the graph's current properties-editor interface.

The validation in AxisSettingsPage reads the SelectedIndex of the Precision ComboBox and fails when it is below 0 or above 6. So only indices 0 through 6 pass, and an eighth entry at index 7 always trips the error. I'm raising the upper bound to 7. I considered checking against the combo's item count instead. I'm keeping an explicit limit because the index is probably mapped to a number format later, and that mapping is a fixed set. Accepting whatever the box holds could let an unmapped index through. I still need to look at that mapping and make sure it handles 7.

The class also moves from SettingsDialog.ISettingsPage to the IPropertiesEditor interface in a namespace whose name is unclear. I need to confirm that its members line up with what the page already implements. A test should check that indices 0 and 7 validate, and that -1 and 8 show the error and return false.